The fade code in IntroUI copies the alpha value `a` into a throwaway local before writing it to the overlay colour, in both the fade-in and fade-to-black branches. Please remove that needless copy so the fade logic is easier to read, with the fade behaving exactly as it does now.

In both fade branches of IntroUI, `a` is stepped by 0.6 per second scaled by `Time.deltaTime` and clamped, to 0 when fading in and to 1 when fading to black. It is then assigned to a local `tempa`, and only `tempa` is written into the alpha of a copied `blacki.color` before that copy goes back to `blacki.color`. The intermediate float adds nothing, because `a` is a plain value and nothing modifies it between the copy and the use. Writing `a` straight into `temp.a` gives the same value.

I keep the `Color temp` copy. `Color` is a struct, so setting `.a` on `blacki.color` directly would be rejected by the compiler as a change to a returned copy. The clamps, and the exact comparisons `a == 0` and `a == 1` that rely on them, stay as they are. Nothing outside these branches needs to change. A check should confirm that the overlay alpha still follows `a` and that the fade still finishes at the clamped ends.